The DXF writer hangs on two ordinary inputs. An arc with zero sweep that starts at angle zero never finishes, although it should come out as a full circle. Axes whose y limits are both zero also never finish. Both calls should return and write a usable drawing.

In the DXF class's arc, the chord step is set from the sweep before the sweep is adjusted. With begang and incang both zero, the step works out to zero. The code then turns the near-zero end angle into 2π but keeps that zero step, so the chord loop probably never moves forward. The fix is to recompute the step from the new end angle inside the same branch. That gives the usual step of sweep times 2π/1000, about 160 chords. The alternative of rejecting zero sweeps would go against the documented full-circle rule.

In axes, the y step is the larger of |y_max| and |y_min| divided by 4. When both limits are zero the step is zero, so the loop keeps adding zero and never ends. I will guard both y loops with ninc > 0, and do the same in the DirectX axes so the two stay alike.

A test should call both methods through Task.Run with a 10-second Wait. That way a regression fails the test instead of blocking the run. It should also check that the file holds more than 100 LINE entries, which proves the circle was actually drawn.